The data-access class for employee additions and deductions leaks database connections whenever a call fails. Each method that selects one record, selects all, deletes, inserts or updates opens a SqlConnection and closes it only at the end of the happy path. If opening, executing or reading results throws, the connection stays open until garbage collection, and repeated failures can use up the connection pool. Every connection should be released on both success and failure. Return values, the found or successful flags, and the existing exception handling must stay exactly as they are.

Each of these methods follows the same pattern inside a try. It gets a connection string from clsConnection, creates a SqlConnection and a SqlCommand, sets a stored procedure name and parameters, opens the connection and runs the procedure. It then adjusts blnFound or blnSuccessful, or in the insert sets rintPKRowJustInserted, and calls cnnCNN.Close() as the last statement of the try. The catch blocks begin with SqlException. An existing comment in the select-one method already says that on an exception control goes to the catch blocks without reaching that Close. That is the problem.

A throw can happen at several points. Open can fail. The procedure can raise an error. In the insert, the unboxing cast of ExecuteScalar's result throws InvalidCastException on a DBNull or a non-Int32 value, and NullReferenceException on null. Each of these skips the Close, so the connection is never returned to the pool and stays out until the finalizer runs. Under steady failures, for example a bad key value or a procedure that keeps erroring, the pool can probably run dry, and unrelated calls start timing out.

The code suggests two fixes. One is a finally block that closes the connection. That would mean declaring cnnCNN outside the try and null-checking it, because the constructor itself can throw on a malformed connection string. The other is to wrap the connection in a using block inside the existing try. I prefer using. It keeps the variable scoped where it was and needs no null checks. Disposal runs before control reaches the catch blocks, so the handlers themselves stay unchanged. I will keep the explicit Close at the end of each block. It is harmless before Dispose, and it keeps the body the same as today. I will reword the comment in the select-one method so it says the using block disposes the connection when Close is skipped.

Edge cases I need to keep in mind. If the SqlConnection constructor throws, no connection exists and there is nothing to dispose, so behaviour matches today. If GetConnectionString returns false, the methods still go on and try to connect, and the flag stays false; wrapping does not change that. The row-count checks are unaffected because they read the DataTable, not the connection. That includes Load adding to rows already present, so a non-empty table passed in still gives true. On a failed insert, rintPKRowJustInserted still keeps the caller's value. In the delete and update methods, -1 from ExecuteNonQuery still passes as success.

This is deliberately narrow. The SqlCommand stays outside any using, as does the reader passed to DataTable.Load. The reader is probably closed by Load once it has been read to the end, but a Load that throws partway may not close it. Disposing the connection should release it anyway. Any other method in this class that opens a connection the same way needs a look too, and the sibling DAL classes probably share the pattern. Only this file is in scope now, though.

A test should show that failures no longer hold connections. I would use a connection string with a small Max Pool Size and force each method to throw many more times than that size, say with a procedure that raises or an insert that returns a non-Int32. Then a normal call afterwards should still succeed without a pool timeout. A second set of tests should pin the unchanged results: select-one and select-all returning false on an empty result, delete and update treating zero rows as failure and -1 as success, and insert returning the new key.